The volume conversion table uses the wrong names and fragile indices. Its rows and columns are labelled imperial gallon, imperial pint, US gallon and US pint, but the numbers are for Canadian gallons, cubic meters, gallons and liters. For example, the "imperial pint to US pint" cell holds 1000, which is cubic meters to liters. The positions are also hard-coded as 0 to 3, so reordering the volume unit enum would quietly pair factors with the wrong units. The table should be labelled with the units it really converts and should follow the enum's actual values. The conversion results must stay the same.

Right now InitializeConversionConstants sizes a square array from the number of Unit.VolumeUnit members. It then fills a 4×4 block using local indices imperialGallon, imperialPint, usGallon and usPint, set to 0 through 3 by counting up from zero. The factors show what the units really are. Row 0 to column 3 is 4.54609, which is an imperial (Canadian) gallon in liters. Row 1 to column 3 is 1000, which is cubic meters to liters. Row 2 to column 3 is 3.785411784, which is a US gallon in liters. Row 3 to column 1 is 0.001, which is liters to cubic meters. So the numbers fit CanadianGallon, CubicMeter, Gallon and Liter, and the labels are simply wrong. Anyone checking or extending the table is misled.

The second problem is how the indices are made. The table is read by casting the enum to int, probably in the Convert overloads, as the distance table's old comment says for its own case. The hard-coded sequence only works while the enum's integer values happen to match that order. If someone renumbers or reorders VolumeUnit, the code still compiles and silently returns wrong factors. I could add a comment warning about this, as the distance table once did, but a comment cannot enforce anything. Taking each index from (int)Unit.VolumeUnit.CanadianGallon, CubicMeter, Gallon and Liter makes the table follow the enum by construction. The distance table is getting the same treatment, so the two stay consistent.

The numeric values stay exactly as they are. Only the index names and where they come from change, so callers get the same results while the enum keeps its current ordering. The summary comment should be updated to list the real unit names. Its note that any further member's cells stay 0 still holds, because only these sixteen cells are written. One edge remains: if a member's integer value falls outside 0 to count−1, the cast index would be out of range. I should check that VolumeUnit uses default sequential values.

Beyond this file, I want to confirm that the Convert code and any public documentation refer to the enum members and not to the old imperial and US pint names. I also need to check that the VolumeUnit enum really has CanadianGallon, CubicMeter, Gallon and Liter members.

A test should go through every pair of the four units. It should assert that each diagonal entry is 1 and that each [a, b] times [b, a] is about 1, as the existing comment describes, for example 1.20094992550486 × 0.832674184628989. It should also pin a few anchor values: Liter to CubicMeter is 0.001, CubicMeter to Liter is 1000, Gallon to Liter is 3.785411784, and CanadianGallon to Liter is 4.54609. These should go through the public conversion path, so a future enum reorder that breaks things is caught.